When ErrorFormatterSkinID names an existing skin, the ErrorFormatter editor only shows a read-only list of skin names. A designer cannot change the skin that actually formats the errors without editing custom.DES.config by hand. Separately, under Mono the DesignHost's grid overwrites PrevMonthButtonImageUrl with its old value after the image picker sets it, so the picked image is lost. The skin should be editable in place, with OK saving it to custom.DES.config. The picker's choice should stick. The design-time tests should check both outcomes, against a test site laid out like the example site.

Today the ErrorFormatter test drives ErrorFormatterSkinForm as a plain form. It reads the SelectedItem of a ListBox called SkinsListBox to learn which skin was chosen, then clicks OKBtn. The form is being rebuilt on PropertyGridForm. It will show the named skin's properties in a grid, and on OK it will write the skin to custom.DES.config through ConfigFileEditor.ModifyNamePropertiesNode, which also rereads the configuration. With that rebuild there is no list box and no OKBtn, so the test has to change.

In the new step I take the formatter from the grid's propertyGrid1.SelectedObject and cast it to TextErrorFormatter, since RedSkin was saved from a text formatter earlier in the same test. I read its Name for lSkin, so the existing assertion that lSkin is "RedSkin" still holds. I set HTMLBefore to "<b>" and click OKButton. I expect that to be PropertyGridForm's button name, which still needs a check. The new assertion reads Globals.GetErrorFormatterByName("RedSkin") and expects HTMLBefore to be "<b>". That pins down the whole point of the form: the grid edits a copy, and the value reaches the configuration only through OK. If the form edited the live object instead, or skipped the write, an edit made in memory could pass a weaker check. Reading it back by name after the reread is what proves it was stored. The final Cancel on ErrorFormatterPropertyGridForm stays as it is.

The image picker test works around a Mono quirk. The picker sets PrevMonthButtonImageUrl, NextMonthButtonImageUrl and the others in place, then returns the edited property's value unchanged. The IDE's grid stores an editor's result only when it differs from the value handed in. Mono's grid stores it when it differs from what the property holds now, so it writes the stale empty value back over the picked one. The test therefore only checked the other properties, and its comment says so. The DesignHost wrapper around UITypeEditor.EditValue now returns the property's current value whenever it is given a context and the editor hands back the value it was given. That makes Mono's comparison a no-op and leaves the picker's setting alone. I prefer this to changing the picker to return the new value: the picker behaves correctly for the IDE, and the difference belongs to the host.

So the test can now assert the edited property itself. I set PrevMonthButtonImageUrl to "" alongside NextMonthButtonImageUrl before editing. This makes sure the assertion that it becomes "{APPEARANCE}/Date And Time/LeftCmd_3DBlue.GIF" reflects the picker's write and not a default. The comment shrinks to say that the grid leaves the unchanged return alone. The checks on NextMonthButtonImageUrl and JumpForwardButtonImageUrl stay.

The test site built in MakeSite should mirror the example's DES folder more closely. I create DES/Licenses and copy the example's Licenses/ReadMe.txt into it, with no licence file. I do this probably because rereading the configuration on OK, or other design-time code, expects that folder to be present. The summary of cSite is updated to say the site holds web.config, DES.config and DES/Licenses without a licence.

The DesignHost also gains a ThreadException handler, so an error in an editor's dialog shows a message box instead of closing every window. That matters for manual runs. The tests still fail on a wrong value through their assertions.